Saving this dialog breaks when a mapped cell is empty: the value conversion throws on a null cell instead of carrying it through. Separately, the IT10B records are posted to the server even when the underlying save fails, so the server can end up disagreeing with the workbook. Empty cells should save cleanly, and records should be posted only after a successful save.

For each mapped property, ExecuteCore reads the offset cell with target.Value.ToObject() and converts it. When a TypeConverter is present it calls value.ToString() first, so a null cell value throws a NullReferenceException, as the existing comment says. Without a converter the value goes to Convert.ChangeType. I'll short-circuit the whole conversion when the value is null, so both paths leave it null instead of only guarding the ToString call. Whatever consumes the null afterwards, such as assigning it into the record for a non-nullable property type, probably still needs a look. That part is outside this expression.

The second issue comes after the loop. base.ExecuteCore(state) returns res, but the code then builds the "records" dictionary and calls Utils.ServerPostCall to "CFC/UpdateIT10BData" no matter what res is. I'll wrap the post in if (res), leave the return value as it is, and fix the comment to match. A test should cover an empty cell, with and without a TypeConverter, and check there is no exception. It should also check that a failed base save skips the server call and a successful one still makes it.